When a popup is requested while another popup is already open, it is queued and shown later. When it finally opens, the close callback the caller passed in is lost. So code that relies on being told when that popup closes never hears about it, and follow-up steps silently fail to run. Queued popups should honour their close callback exactly as popups that open at once do.

In the open path, when a popup has to wait, the manager deactivates it, adds it to waitPopups, invokes the load callback and returns. The closeCallback argument is dropped at that point. Later, when the current popup closes and the queue is drained, popup1 is moved into currentPopups, activated and opened with a bare Open(). Nothing carried the callback along, so it can never fire. I'd rather not change the waitPopups list type or wrap entries in a new struct, because other code probably reads waitPopups as a list of Popup. Instead I'll keep a side dictionary keyed by the popup and store the callback there at enqueue time.

When dequeuing, I look up the callback and remove the entry. I call Open(callback) only when one exists and keep the plain Open() otherwise, so popups without a callback behave exactly as they do now. I still need to check how the overloads of Open differ. The GuildManager.CanOpenPopup loop discards blocked popups back to the pooler, so their entries must be removed there too. Otherwise a pooled instance reused later could pick up a stale callback. Any other place that clears waitPopups likely needs the same cleanup, and I'll look for one. A test should queue a popup with a close callback behind an open one, close both, and assert the callback fires once. It should also cover a blocked queued popup never firing its callback.